Configuration lines that hold a switch value, or event dates, are read wrongly when their formatting differs slightly. If a switch name and its value are separated by more than one space or tab, the value is lost and the default is used silently. If an event line uses 12-hour times with AM/PM markers, the start and end are split in the wrong place. Both forms should be read correctly, because hand-edited files and some regional date formats produce them.

GetSwitchValue splits the line on tab or space without dropping empty entries and takes token 1 as the value. With two separators in a row, token 1 is empty, so the switch keeps boDefault. The comment there already says this. The fix is to pass StringSplitOptions.RemoveEmptyEntries, as the event parser already does, so runs of separators act as one. That is simpler and more forgiving than trimming or collapsing whitespace by hand. The later `split.Length > 1` guard still applies, so a line with no value still falls back to the default.

The event parser always builds the start from tokens 0–1 and the end from tokens 2–3. An AM/PM line such as "5/1/2001 12:00 AM 5/2/2001 6:00 AM" has six tokens, so the end would be built from "AM 5/2/2001" and fail. I branch on the token count: with six or more tokens, tokens 0–2 form the start and 3–5 the end; otherwise I keep the four-token path. Parsing still uses Convert.ToDateTime with the current culture, so the marker has to match what that culture accepts. Lines with fewer than four tokens still index out of range, as they do today. Tests should cover a switch value after doubled spaces and after a tab plus a space, a four-token event line, and a six-token AM/PM line under a culture that uses AM/PM.